The announcer views cannot show relay competitions properly. When a relay team passes a split point, or a leg finishes or changes over, that event never reaches the display. Individual split events also carry no event time stamp, so the view cannot order or keep them. Relay announcing needs these events shown with team, runner, leg and timing details, plus their time stamp.

The display interface this file defines has one method for split events, ShowSplitTime. It takes a Person, a position, a category, a difference, a time point name, a split point order and a card number. Nothing in it describes a relay team, a leg or a change-over, and there is no time stamp. A relay FinishUpdater therefore has nowhere to send its events. The new RelayEventListViewItem saves each row under its EventTimeStamp, so the caller has to provide that value.

I am adding an eventTimeStamp parameter to ShowSplitTime. I am also adding two relay-specific methods instead of stretching the person-based signature. ShowRelaySplitTime carries team and runner position, result and difference. ShowRelayResultEvent carries formatted strings plus an EventState and a checking status. These shapes differ too much to share one method, and the interface has to reference the Relay namespace for the enum. Every implementer must change with it. AnnouncerControl refuses relay competitions, so it gets empty bodies. Callers of ShowSplitTime probably need to pass a real time stamp. A test should check that the time stamp reaches the display and that AnnouncerControl ignores relay calls without throwing.